Take the "next enemy camp to attack" behaviour out of the town board. No camp should be singled out as active when the board loads, and choosing a camp should no longer fill the level selection with that camp's creep waves.

At the moment, when the board sets up `m_campSpots`, it places each camp, runs `PostLoadInit`, and remembers the first spot whose `m_playerOwned` is false. After the loop it calls `SetActiveCamp(true)` on that camp. In `OpenLevelSelect`, `LevelSelectWindow` then fills `m_levels` from the creep waves under the camp's spot. Together these let the next unwon enemy camp open its levels while the camps beyond it stay shut. I am dropping the whole feature, not reworking which camp counts as next. So I remove the `activeCamp` bookkeeping and the `SetActiveCamp` call, and keep the loop that places each camp unchanged.

Other places have to follow. `OpenLevelSelect` stops assigning `m_levels` from the camp. In the town test, the expected camp list no longer includes "EnemyCamp3". The test for opening the next enemy camp and starting its level goes away. `SetActiveCamp` and anything that reads `m_levels` probably still need a look for dead paths. The remaining test should still confirm that the town camps appear and that Camp1 selection works.